The settings check box template binds to "IsChecked" and "Description", but the item view model it displays now exposes those values as "Value" and "Hint". The bindings find nothing, so the box state, tooltip and accessible help text are lost. The check box should show and follow these values again.

The check box factory in MainView builds its control in code. It binds ToggleButton.IsCheckedProperty to "IsChecked", and it binds both ToolTip.TipProperty and AutomationProperties.HelpTextProperty to "Description". These bindings use string paths, so when the row's data context has no such property they fail quietly, with no compile error. The other row builders in this partial class are being moved to new view-model names in the same pass. Examples are "Tooltip" to "Description", "Color" to "PreviewColor", and "DisplayName" to "Name". The check box item now probably exposes "Value" and "Hint", so its paths need to follow.

I am only renaming the paths. The "inherited" class binding to "IsInherited" stays, and so do the "Label" bindings for content and the accessible name. The tooltip and help text should keep sharing one source, so both move to "Hint" together. Binding to "Value" should probably stay two-way, the same as the old IsChecked binding, but the property on the view model still needs a check. A test should build the check box against a sample item and confirm several things: toggling it writes Value back, the tip and help text show Hint, and the name shows Label. That would catch the next silent path mismatch.